The opening properties dialog has several faults. Changing the roller shutter height without "leave height" moves the opening height the wrong way. Overlap values typed in for a porch shutter go into the plain shutter overlap. The fittings preview shows the stored fitting file instead of the one just picked. Switching casements keeps the previous casement's fitting, file and offset in the dialog. The solids used to cut the wall previews are also never released. These faults give wrong geometry, misleading previews and growing memory use, so all of them need fixing.

I start with the shutter height handling. When the old or new shutter type is RollerShutter and the height changed by more than 1e-05, the code picks one of two paths. With oldLeaveHeight set, the change goes into supportOffset, and that direction is fine. Without it, the code sets heightOffset to the new height minus the old height. A taller shutter box takes room away from the opening, so the opening must shrink by that amount. The sign is inverted, and I will compute oldHeight minus the new height. I will also rewrite the comment's example so it gives both offsets, +0.05 for the support and -0.05 for the opening. The LeaveHeight toggle branch has the same sign question, and I still need to check it, since I am not touching it here.

Next comes the overlap write-back. The apply branch always writes numOverlap and numOverlapRight into Overlap, even when the chosen type is Porch. The properties type also has an OverlapPorch field. The read-back path probably fills the two numeric fields from OverlapPorch when the type is Porch, so porch edits never stick and they damage the ordinary overlap. I will branch on ShutterType.Porch and write to the matching pair. ShutterType is set from the combo index later in that block, and I need to confirm it already holds the new value at the point where I test it. If it holds the old type, the values go to the old type's field. I also need to check the read-back side uses the same split.

The fittings preview handler, OnFittingevChanged, reacts to a FileChangedEventArgs. It reloads the preview from fitting.FitmentFile, which is the stored file and not the one the user just chose. The selector's current file, fileSelFittings.File, is what should be shown. I will keep the fitting != null check as it is, so the preview stays empty when the casement has no fitting.

The casement switch handler sets casement from the combo index and ticks chkUseFittings from the fitting count. It never updates fitting itself, so the file selector and offset still show the last casement's data. I will set fitting to the first entry of casement.Fittings, or null if there is none. I will then load fileSelFittings.File and numFittingOffset from it. The stored offset is relative to the contour centre, so the shown value is Offset.y plus the centre's y. All of this sits inside updatingDialogData so the change handlers these assignments trigger do not write back half-loaded values. When there is no fitting, the file and offset controls keep their old contents, but they are probably disabled through the unchecked box. That is worth a look.

rightCut and openingSolid are built to be subtracted by Difference, and rightCut is never used again. They probably hold native geometry, so each preview refresh leaks. I will Dispose each one right after its Difference. First I need to make sure openingSolid does not also end up in the materials or scene code that follows. It is added to solids before the cut, so I need to check whether solids is used after that point. If it is, disposing there would be wrong and the disposal must move until after solids is no longer used.

The recentring comment near parapetHeight describes a downward shift, but the expression subtracts half the height difference. I will reword it to say the preview keeps the real opening's centre, so the bottom sits at the parapet height. The arithmetic stays the same. For tests, I want to pin down four things. The first is the sign of heightOffset for a roller shutter height increase with LeaveHeight cleared. The second is that porch overlaps round-trip through OverlapPorch while Overlap stays as it was. The third is that switching casements loads each casement's own fitting file and offset without firing write-backs. The fourth is that the fittings preview follows the file just picked.